Importing a document that has calculated fields can crash. This happens when a field is marked to replace an existing configuration field but the configuration has no field with that title. In that case the field should be brought in as a new field in place of the replace. The import should then finish instead of failing.

Right now the import loops over m_resolveList and, for rows marked Replace, looks up the configuration field with m_calculatedFields.FirstOrDefault by the file field's title. It then passes calcField.Name to doc.ReplaceField. When no stored field has that title, FirstOrDefault returns null and dereferencing it throws, so the import fails. I could just skip such rows in the Replace loop. That would leave the document pointing at a field that does not exist in the configuration, though, so importing it is the sensible fallback.

I will switch those rows to Import before the Import and Rename loop runs. They then get created under the row's Title, and the Replace loop only sees rows that have a match. The check has to compare against r.Field.Title, which is the same key the Replace lookup uses, not the row's Title. A test should resolve one field to Replace with no matching stored title and one with a match. It should check that the first is imported without an exception and that the second still points at the existing field.